The events manager in the AlarmsEngine namespace no longer lines up with the shared logging and redundancy vocabulary. The runtime-source, message-severity and server-status names it uses are ones the rest of the alarms and history code is moving away from. Event logging, the redundancy checks that decide whether this server writes event files and database rows, and the trace output should all use the current names. The alarm and history managers are moving the same way. Without this, the engine drifts out of step with its peers, and log filtering by source or level stops grouping event messages alongside alarm messages.

Every log call in the events manager tags itself with `RuntimeSource.EventsManager`. That covers AssembleFilename, OnEvent, WriteHistoryItemOnDisk, WriteEventItemOnDatabase, getAlarmDataFromFile and the redundancy-file merge. The success traces for disk and database writes use `MessageSeverity.Deeptrace`. Redundancy decisions read `RedundancyHelper.ServerStatus` and compare it against `Master`, `Backup` and `DisasterRecoverySecondary`. The alarm manager is already moving to `RuntimeSource.Alarm`, to `Error` and `Debug` severities, and to a `Running` status for the active server. The history code is moving to `NotAvailable`, `Waiting` and `StandBy`. The events manager has to follow, or it keeps speaking a vocabulary its siblings no longer use.

For the source, I use `RuntimeSource.Alarm` everywhere rather than keeping a dedicated events source. The alarm manager makes exactly that move, and events live in the same engine, so anyone filtering alarm-engine output sees both together. The message strings keep their text, including the "EventsManager ..." prefixes on the AssembleFilename and OnEvent entries, so the origin of each entry is still readable. The disk and database success traces become `MessageSeverity.Debug`, which matches the alarm manager's equivalent traces. Error calls stay at `Error`, with the same message text and exception argument.

The redundancy mapping needs more care. WriteHistoryItemOnDisk writes when the app is not redundant, or when the server is the master. The comment above it says only the master writes on a redundant pair. The alarm manager now expresses "primary" as `Running`, so the master check becomes `ServerStatus == Running`, and the comment still holds. WriteEventItemOnDatabase has two early returns on a redundant app: one for `Backup` and one for `DisasterRecoverySecondary`. Both roles are standby-like, and the history code treats `StandBy` as a do-not-write state, so I map both to `StandBy`.

That collapse leaves the two guards testing the identical condition. The second one no longer adds anything, and I want a reviewer to notice that rather than assume it still covers a separate disaster-recovery role. The two write paths are also not symmetric. The disk path requires `Running`, while the database path only blocks `StandBy`. So `Waiting` or `NotAvailable` would still reach the database write. That asymmetry should be checked against what the history code does: its database path also returns on `NotAvailable` and `Waiting`. I am not widening the events guard without confirming that this is the intended behaviour.

Several things still need a look. Any other callers in this file or elsewhere that reference the old `RuntimeSource` or `StatusOfServer` names will need the same renames, and the build will surface them. I also need to confirm that `RuntimeSource.Alarm` and `MessageSeverity.Debug` are the exact members available in the shared enums. In particular, `Debug` has to be a level at which these traces remain visible when debugging is on. The remaining catch blocks in the file, such as the ones around reading and merging alarm data, already fit the same pattern, so they get the same source.

A test should pin down the redundancy behaviour. With redundancy off, both the disk write and the database write happen. With redundancy on and status `Running`, the disk write happens. With status `StandBy`, the database write is skipped. For logging, the test should assert that disk and database success traces come out at `Debug` under the `Alarm` source, and that a forced exception in WriteEventItemOnDatabase logs at `Error` under `Alarm` and still releases the mutex in the finally block.